The error-reporting and LINQ calls in this class are full of explicit casts that the compiler would apply anyway. Examples are `(object)vector` and `(object)face` passed to `ErrorReporter.ReportSetError`, `(object)currentId` passed to `ReportHandlerError`, and `(IEnumerable<FObject>)group` passed to `Enumerable.Count<FObject>`. The same noise appears across several other files. It makes the catch blocks harder to read and suggests that something special is happening when it is not. The casts should go wherever they are redundant. What gets reported, what gets counted and what gets rethrown must stay exactly the same.

Each setter in this file wraps its body in a try/catch. The catch hands the exception, `this` and the incoming value to `ErrorReporter.ReportSetError`, then uses a bare `throw`. The value is passed with an explicit `(object)` cast: `vector` in the Vector3 setters and `face` in a run of later setters. Two handlers call `ReportHandlerError` with `machine` or `profile` plus `(object)currentId`. A count getter calls `Enumerable.Count<FObject>((IEnumerable<FObject>)group)`. None of these casts does anything the compiler would not do by itself. A value type passed to an `object` parameter is boxed implicitly, and a reference upcast to `IEnumerable<FObject>` is an implicit conversion. Because the generic argument is given explicitly, the target type is fixed either way.

The real risk in dropping an `(object)` cast is overload resolution. If `ReportSetError` or `ReportHandlerError` has another overload whose parameter type better matches Vector3, the face type or the id type, removing the cast would quietly route the call there. The same applies if `currentId` is an int and some overload takes an int. I need to check the overload set on `ErrorReporter` before touching these calls. If only the `object` signature exists, the compiled call is the same as before. For `group`, I should confirm that its static type implements `IEnumerable<FObject>` through a single implicit conversion. If it implemented more than one `IEnumerable<T>`, it would still bind, because the type argument is explicit, but it is worth a glance.

I am removing the casts rather than adding typed overloads to the reporter or introducing a helper. Either of those would change behaviour or widen the surface, and the goal here is readability only. The change is purely local, so it stays consistent with the same cleanup in the other files. Those include the bool and WndProc message reports, the capture-error call with width and height, the `object[]` state array, and the LINQ `Where`, `OrderBy` and `First` calls. There is also a `layer / (float)...` division, which still produces a float because one operand is float.

One side effect needs attention. The comment above the first Vector3 report still says "the cast boxes a copy", and another file says the bool is "boxed explicitly". After this change, the boxing copy still happens, but implicitly. The caller's vector is still unchanged, because it is passed by value and boxed. So the substance of those comments holds, but their wording about an explicit cast will be stale and probably wants a light rewording. The bare `throw` after each report stays as it is, so the original stack trace is preserved.

Because this is meant to be behaviour-neutral, a test should pin down what reaches the reporter. When a setter throws, `ReportSetError` should receive the same exception, the same instance, and a boxed value equal to the argument. A Vector3 case should also confirm the caller's vector is not modified. `ReportHandlerError` should receive the same machine or profile and id. The count getter should return the same number for empty and non-empty groups. Each setter should still rethrow the original exception object. A successful build with no new overload warnings is the other check that matters.